Picking a node in the comparam tree sometimes shows the wrong content or does the work twice. Clicking runs the handler before the selection moves, so it acts on the previously selected node, and then runs again once the selection changes. Keyboard navigation depends on a handler that stays attached even while the tree is being rebuilt. After a new spec is loaded, picking the same category as before can leave stale content showing. Selecting a node should show that node's content exactly once, every time.

Right now `TreeNodeSelected` is attached to `trvComParam` twice in the designer setup, once on `Click` and once on `AfterSelect`. The load routine only unhooks and rehooks `Click` around the rebuild, so `AfterSelect` stays live while `Nodes.Clear()` and the adds run, and the rebuild itself can fire the handler. `Click` also fires before the TreeView moves its selection, so the first call reads the old `SelectedNode` and the second, from `AfterSelect`, reads the new one. The duplication is the cause. Guarding inside the handler against the double call would be fragile, so I'm dropping `Click` entirely and letting `AfterSelect` be the one trigger. The load routine then detaches and reattaches `AfterSelect` instead of `Click`. The designer's subscription is the one removed at the start, so after a load there is exactly one.

The handler skips work when the clicked type equals the one already showing. After a new spec is assigned to `FOdxComparamSpec`, that remembered type still refers to the old spec. Picking the same category would then skip the refill and leave old data on screen. I'll reset `FCurOdxComparamType` to `TOdxComParamType.none` right where the new spec is taken, so the next selection always fills.

The handler casts `Tag` straight to the enum. The designer adds a `root` node whose Tag probably isn't set, and selecting it through `AfterSelect` would break the cast. So I'm extending the early return to cover a null `Tag` as well as a null `SelectedNode`. The empty-spec path, which leaves the handler unhooked, still needs a look. With `Click` gone, it now leaves the tree with no selection handler at all. Tests should check three things. A single mouse selection refills the list once, for the newly selected node. Arrow-key selection works. Re-selecting the same type after loading a different spec shows the new spec's items.